The spatial mirror command's attribute metadata uses values that don't match the current parameter and UI-command vocabulary used by the other command modes. Its Status field is tagged with GroupBox, and its Delete key guard is registered as a Default command. Bring both into line with how sibling commands declare read-only status fields and inert delete guards, so the panel and shortcut routing treat mirror the same way.

The mirror command's Message property has ControlFlags set to GroupBox combined with ReadOnly. In SpatialMirrorCommandMode, DeleteObjectsOrSubObjects carries a UICommand of type Default on the Delete key. That method is an empty guard, and its tooltip tells the user to finish the mirror before deleting. Sibling modes are converging on one set of names. Grouping headers use NameOfUIGrouping where they used to use Separator or Section. Read-only fields use ReadOnly. The Walk Around delete guard moves from ObjectsOrSubObjects to Method. So I map GroupBox to NameOfUIGrouping, keep ReadOnly, and switch the delete guard to UICommandType.Method. I'm choosing Method over inventing another category because it matches what Walk Around does for the identical empty handler.

One thing still needs a look: combining NameOfUIGrouping with ReadOnly on a string status field. Other commands use plain ReadOnly for Status, so I should check that the panel renders this as an intended header-style status line and not as a collapsible group. A test should confirm two behaviours while the mode is active. First, the Message field stays non-editable. Second, pressing Delete is still swallowed by the empty handler and does not reach scene deletion.